The incremental sync service has no typed model for the reply from the sync changes endpoint. The client needs to read, per view, the table list, the changes past the sent cursor, the next cursor, whether more pages follow, the view's signal (including whether a snapshot is required) and live record counts. It also needs the reply's licence and authorization revisions and the server's capabilities. Without this, incremental sync cannot be driven properly. Replies from servers that omit the newer fields must still be read.

Right now the private records in this part of the service cover only snapshot reads: SnapshotPage and SnapshotRow, plus SnapshotBatchPage, which holds a list of SnapshotTablePage. Nothing describes the changes reply, so the caller would have to walk raw JSON. I want one envelope record that mirrors the endpoint's reply. It should be keyed by view name, with dictionaries for changes, tables, next cursors, has-more flags, signals and per-table record counts. Two small records sit beside it: a per-view signal (current cursor, updated-at, requires-snapshot, optional table list) and the server capabilities (batched snapshots, max tables per request). A typed record fits the existing pattern better than ad hoc JsonElement parsing, and it keeps the shared schema and client-version fields consistent with the snapshot records.

Fields that older servers may not send are nullable: NextCursors, HasMoreByView, TableRecordCountsByView, AuthorizationRevision, Capabilities, OrganizationId, and the signal's SnapshotTables. Callers must treat a missing Capabilities as "no batched snapshots", and a null SnapshotTables probably as "the whole view". I am also dropping SnapshotTablePage from here, but SnapshotBatchPage still refers to it. I need to confirm another part of this partial class declares it, or the build breaks. SyncChange must also resolve. A test should deserialize a full reply and a minimal one with the optional fields absent, using the service's serializer options so property-name casing matches.